The silviculture app has no working screen for running without an implement, and no screen for subsoiling. Operators need the "no implement" screen to follow the machine's readings (times, speed, on/off). The subsoiling card should open its own screen, and Voltar should return from it.

This file is one of the silviculture "Nenhum" module files. It imports Solribex.Maquina.Cadastro.Mapas.Avalonia.MapaSkia and the ApontamentosAlarme.Dados messages namespace. Once the module's navigation is rebuilt on the sensor-de-muda application model, nothing in this file probably uses either namespace any more. The times, the selected vehicle, the positions and the on/off command then come from the application model and the device monitor, not from the Skia map types or the alarm-report data. So I drop those two usings and leave the rest of the header alone, including the other ModuloNenhum, Navegable and State usings.

The real work is elsewhere. The "Nenhum" configuration screen gets a base class and initialises the controller on navigation if there is none. A subsolagem screen is added, and both are registered for dependency injection. The tests need to pin down two things. Navigating with no implement should show navigation that tracks the parked, translation and total times from the readings, along with the speed, and the on/off command should turn the sensor on. The subsolagem card should open its screen, and Voltar should go back to the options.